Entering a losing ticket into Second Chance has no coverage for the case where the phone is outside Oregon. A player who scans a losing ticket and taps "Enter Ticket into Second Chance" while outside the state should be told they are "not in the state of Oregon". After they tap "GOT IT", they should see "Ticket not entered in Second Chance" and should not reach code entry. We want an end-to-end test that pins this behaviour, because entry is only allowed in-state.

Right now `LoggedInOnScanTab` always puts the simulated phone at 45.52, -122.68, which is in Portland. So every scan test runs in Oregon and the out-of-state branch is never exercised. `AtTheCodeEntryOfALosingTicket` logs in, scans 1460000777777, waits for "Not a Winner", taps the Second Chance button, and then waits for `CodeEntryPopup`. That last wait is exactly what an out-of-state run must not reach.

I'll give `LoggedInOnScanTab` an `inOregon` parameter that defaults to true, and set the location only when it is true. Existing callers keep their behaviour, and the new test can leave the location unset. I'm assuming the phone harness treats an unset location as somewhere outside Oregon; I should confirm how `Phone.Options.Location` behaves when it is never set. I'll split the losing-ticket setup into two helpers. `EnteringALosingTicket` stops right after the tap. `AtTheCodeEntryOfALosingTicket` builds on it and adds the `CodeEntryPopup` wait. The alternative is a second copy of the setup that omits the wait, but splitting avoids duplicating the scan steps.

There is one timing concern. Once location can be missing, the scan page may take a moment to settle. So the helper should wait for "Center barcode to scan" before anything executes a scan; otherwise the scan command could arrive before the scanner is ready. The new test, `SecondChanceEntryNeedsThePhoneInTheState`, waits for the "not in the state of Oregon" text, taps "GOT IT", and then asserts that "Ticket not entered in Second Chance" appears. The app-side geofence and the matching dialog text live in other files, and those strings must match exactly.